In BotAI's pathfinding, when a neighbour is already in the open list, the code searches the open list for it twice: once to compare movement costs and again to fetch the node to update. It should find it once, behave exactly the same, and read more clearly.

When a neighbour cell is already in openNodes, the current branch is an else-if. Its condition calls openNodes.IndexOf(nodeInfo) to read the stored movementScore. Its body then calls IndexOf again to get openNode before writing newMovementCost and parentNode. IndexOf is a linear scan, probably equality-based, so every cheaper-route hit costs two scans of the open list. It also reads as if the comparison and the update could be about different entries. The comment about the stored node taking the route sits inside the branch and describes only the update.

I'll turn the else-if into a plain else, look up openNode once, and do the cost comparison and the assignments to movementScore and parentNode on that one reference. That keeps the existing strict less-than rule, so an equal-cost route still leaves the parent unchanged. I'll reword the comment to suit the wider block. Nothing outside this branch changes. A test should check that a path found after a cheaper re-route matches the current result, and that an equal-cost alternative does not change the parent.